The character class no longer builds against the current data definitions. It still refers to constants under older names for the passive skill type, the knight, Houkai and magic-user job ids, the "no element" value, the pet character type, and the HP and SP parameter kinds. Those names no longer match what the skill, job, character and battle data expose. I want the class to compile again using the names those classes define now, with no change in behaviour. Passive bonuses, knight guarding, Houkai owner skills, magic range, elements and HP/SP maxima must work exactly as before.

The class looks up several constants by names that the data classes do not seem to define any more. GetParam skips skills whose type is not data.SkillData.TYPE_ABILITY. The knight-guard pass checks data.JobData.JOB_NAITO, the pet skill code checks JOB_HOUKAI, and GetMahouDistance checks JOB_MAHOUTSUKAI. The three element getters start from data.Character.ZOKUSEI_FUMEI and test data.Character.TYPE_SUB. GetHpMax and GetSpMax pass data.SkillData.PARAM_TYPE_HP and PARAM_TYPE_SP. Nearby code has been moving to other names, for example TokutyouData's timings becoming SKILL_TIMING_*. So the cause is probably that these names were dropped from the data classes and this file was not updated.

The fix is to point every reference at the name the data classes expose today. The passive filter becomes data.SkillData.TYPE_PASSIVE. The knight, magic-user and Houkai checks become data.JobData.ID_3, ID_5 and ID_6. The default element becomes Battle.ZOKUSEI_NONE, and the "use the character's own element" test becomes data.Character.TYPE_PET. HP and SP become data.SkillData.BONUS_TYPE_PARA0 and BONUS_TYPE_PARA1. I could add aliases with the old names in the data classes, but that keeps two names for one value and hides the mapping. I could also write the raw numbers, as another file does by passing 0 where COMMAND_ADMIN_HANDLE_ID used to be. Here, though, named constants already exist, and the ids, types and element values are clearer with names.

The real risk is picking a name that has a different value from the old one. Each mapping has to be checked against the data definitions. TYPE_PASSIVE must be the skill type GetParam meant to collect bonuses from. ID_3, ID_5 and ID_6 must be the knight, magic user and Houkai, as the comments (ナイトでない, Houkai, magic user) say. BONUS_TYPE_PARA0 and PARA1 must be the HP and SP slots GetParam understands. I want to confirm that Battle.ZOKUSEI_NONE is the same value as the old "unknown element" default. Otherwise a character with no weapon or shield would start reporting a real element, which would change damage results.

Two names need care. The comment inside GetKougekiZokusei talks about "sub characters". The class also has its own TYPE_PET, which the pet skill code compares with type_. I must use the fully qualified data.Character.TYPE_PET in the element getters. That compares the character record's type, not the actor's type_, and mixing the two would quietly change which actors take their element from the character data. The comment may be worth rewording once I know what that character type means now.

Other places probably need the same treatment, such as the other forms and the battle logic already being updated. The rest of this file also needs a sweep for old names a compile would flag. The Japanese inline comments can stay. The English comments should still describe the behaviour, though "sub characters" is the one to look at again.

A test should cover the following. An equipped passive skill of the actor's main or sub job still adds its bonus in GetParam, while a skill of another type adds nothing. GetHpMax and GetSpMax return the same numbers as before for a known character. A knight still counts as a knight whether the job is the main or the sub job. GetMahouDistance returns 120 only for a magic user's magic-user skill that is not kouka type 0, and 48 otherwise. An unarmed human reports the "none" element, while a pet-type character or an enemy reports its own element and weakness.